When a player uses a hint on a board that has no scoring word, a hint is still taken from their count and the usage achievement still advances, yet nothing is shown. Using a hint with nothing to reveal should leave the count and achievement progress unchanged.

Right now, inside the !isShowingHint branch, the charge comes first. For an ordinary hint, meaning targetWord is empty and isPower is false, it decrements hintCount, refreshes hintButton, increments hintsUsed and reports "UH" to AchievementManager. Only after that is the word picked. For an ordinary hint, wordKey is worked out by the selection code from allWords, and then the hint is shown from allWords. When no word on the board scores above zero, that selection ends with a wordKey that allWords does not contain, so the player pays for a hint that never appears.

I plan to move the charge so it happens after wordKey is resolved, and to return early when allWords does not contain wordKey. Refunding after the fact would need to undo the achievement update, so I'll avoid that. Putting the guard where it is also covers a targetWord or power hint that names a word missing from allWords. The test should fill a grid with 'Q', buy one hint, use it, and check that the hint count is still 1.